In the converter that turns a playlist model into a `PlaylistEntity`, the local variable holding the new entity is named `plackedData`. The name is unclear and does not say what the object is, so the method is harder to read and review than it should be. Please give that local a plain, descriptive name and use it consistently throughout the method. This is a readability cleanup only. The resulting entity, its field values, the JSON fallback handling, the duration calculation and the null-input behaviour must all stay exactly as they are now.

The method checks that `model` is not null and then builds a `PlaylistEntity` in a local called `plackedData`. It copies scalar fields across, including Uuid, Name, PickPolicy, dimensions, Thumbpath, Desc, RisplayScreen, Series, Equipment, ProgramType, and CreatedTime taken from `DesktopCreatetime`. It then serializes either a normalized copy held in `pkgToSave` or, as a fallback, the model itself. In that fallback a `JtPlayListData` is serialized as its concrete type. Next it sets TotalDuration from the original model and returns the entity. A null model returns null. The only problem is the name `plackedData`, which is unclear and suggests some kind of data bag rather than the entity being built.

I'll call it `entity`. That matches its type and sits well next to `model` as the input. I'm not restructuring anything else, for example moving to an object initializer or merging the two fallback branches. Those changes would blur a pure rename, and the pragma around the fallback branches has to stay where it is. Every use of the old name has to change: the field assignments, the PlaylistJson assignment in the normalized path, both PlaylistJson assignments in the fallback, the TotalDuration assignment and the return. I'll check that `entity` doesn't shadow or clash with anything else in the method's scope. The compiler would flag that anyway.

There are no behavioural edge cases, because no logic moves. The comments about normalizing the copy, and about computing duration from the model rather than the copy, still apply unchanged. Since this is a local variable, nothing outside the method depends on its name, and no other file needs to change.

Existing tests should pass untouched. If coverage is thin, a useful test would pin down three things. First, each scalar field maps correctly, including CreatedTime from `DesktopCreatetime`. Second, PlaylistJson comes from the normalized copy when one is produced, and TotalDuration comes from the original model. Third, a null input still yields null.